When choosing which set an item belongs to, the list of candidate sets offers every other item, including items already nested inside this one. Picking one of those makes a loop in the set hierarchy. Nested items should not appear as choices. Separately, when a set is assigned to an employee or a contractor, its nested items can end up holding both kinds of holder at once. Each nested item should have only the holder just assigned.

GetZasobyDoZestawu today leaves out only the item itself (w.Id != _zasob.Id). It then adds the "<brak>" placeholder with Id 0 and sorts by Nazwa. Any item whose Zestaw already points at this one, directly or deeper down, can still be chosen as its parent. That creates a cycle. I'll collect the Ids from GetZasobDzieci(_zasob) and filter them out as well. I'm assuming GetZasobDzieci walks the whole nested tree and doesn't stop at direct children; I need to confirm that. For an unsaved item (Id 0) there are no children, so I skip the lookup and use an empty list. Because dzieci is an in-memory list, I apply the Contains filter after the first ToList(), not inside the query sent to the database. That keeps the translation simple. The placeholder is still added and sorting is unchanged.

In DodajPodmiotDoZestawu, each nested item now gets pracownik.ID or kontrahent.Id, but the other field is left untouched. A nested item that earlier belonged to a contractor and is then assigned to an employee keeps both values. Setting one field now also clears the other, to match the branch with no holder, which already clears both fields. The summary comment needs updating to say this. A test should build a set with a nested monitor, save it, and check that GetZasobyDoZestawu on the set no longer returns the monitor. A follow-up check could confirm that the Kontrahent field is cleared after AddPracownik.